A few consistency-check paths misbehave. Running the upgrade check on a PLC should check the PLC together with its blocks, list each block in the feedback output, and fail when any block is inconsistent; today I can't rely on that. The Start tool also has two rough edges. Looking up a library GUID it doesn't know should print "unknown library <guid>" and exit with 1. An editor check run with nothing selected should report what the command returned and exit with 1 instead of crashing. Clean model checks should say explicitly that no inconsistencies were found.

In Start, the GUID branch prints `name ?? "unknown library " + guid` and returns 1 only when `name == null`. `LibraryGuidMapper.GetName` appears to return an empty string for an unknown GUID, not null. If so, the null check never fires: the tool prints a blank line and exits with 0. The fix is to test for the empty string, print the "unknown library" text when `name` is "", and return 1 in that case. The editor-check path has a related problem. It hard-casts `result.ReturnValue` to `CheckAndRepairResult`. When the command is run with no selection, the return value is not a result object; the test expects it to print as `InvalidParameters`. So the cast throws. I'll switch to an `as` cast, print "return value " plus whatever came back, and return 1. That keeps the return code already printed on the line above and adds a readable reason.

The upgrade hook is the larger part. `IECPL.Consistency.DoCheckOnUpgrade` takes a feedback context and an object name and returns a bool. For a PLC it should walk the PLC's blocks, ask every registered `ICheckOnUpgrade` provider about each block, report the results in the feedback output grouped per block, and return false if any provider fails. Where the current implementation falls short of that still needs a look in the consistency service. It probably either stops at the PLC object or does not pass a provider's false result up to the caller. I'll fix it there rather than in the test harness, so that real callers get the grouped report too.

There are edge cases to cover. With no upgrade provider registered, checking a single block such as FB1 must return true. A provider that only objects to FB1 must still let Main and DB1 appear in the output, so the walk cannot stop at the first failure. The provider's message has to be nested under its `ComponentIdentifier` node inside FB1's entry, not flattened into the top level.

The tests should pin these down. First, the upgrade test should check the empty-provider true result, then a false result for PLC_1 once the test provider is registered. It should check that the first three children of the last output cell are Main, FB1 and DB1, and that "FB1 keeps an old block version" sits under FB1's "Upgrade check" node. Second, the existing library check test should go further than checking that "Model Checks" exists: it should require a single child saying "No inconsistencies found". Third, a Start test should capture console output. It should run an unknown GUID lookup and an editor check with no selection, assert an exit code of 1 for both, and look for the two messages in the captured output.